In the hydrant analysis (消防栓分析) window, a user can draw a polygon query, or type fire coordinates into the X/Y boxes without pressing Enter and then pick fire stations, all before a fire point has actually been picked. Results depend on the fire point, so nothing sensible comes back. Both actions should stop with "请先选择着火点位置！" and leave the result lists empty until a fire point exists.

Right now btnPolygonQuery_Click has no guard. It sets the shape type to polygon and clears the map tool whatever the state of the fire point. button_SelectXHZ_Click only checks whether textBox_X and textBox_Y are non-blank. The station search path then calls Filter, which sorts by distance to m_FirePoint and keeps the requested count, so it needs m_FirePoint to be set. Typed text that was never committed passes the textbox check while m_FirePoint is still null. Checking the text boxes is the wrong test. The real precondition is m_FirePoint itself, so I'll add m_FirePoint == null to the station check and keep the blank-box conditions. I'll put the same early return, with the same message, at the top of btnPolygonQuery_Click. The comment by the Filter call that says the check goes "through the coordinate boxes" needs rewording to match.

The test opens the default map, opens frmXFS, clicks the polygon query button, and draws around hydrant J6. Then it types coordinates into the boxes without committing them, clicks button_SelectXHZ, and draws around a station. It should see exactly two "请先选择着火点位置！" messages, and both lstviewPassPoint and listView1 should stay empty. Whether listView1 is the station list probably still needs a quick check.